The word-order activity page (the one without speech recognition) configures the CSS classes of its question, user-answer and correct-answer drag-and-drop zones through a calling convention that the drag-and-drop panel control no longer offers. The page therefore no longer builds against the updated controls, and its zones lose their styling. The zones need the same look as before: each state keeps its button class (normal, correct, wrong, disabled, disabled-right), and item text keeps wrapping in the question and user-answer zones. This matters because learners rely on those colours to see whether their answer is right.

Today `SetCssClasses` calls `SetCssClass` on the three zones, `tmmQuestionZone`, `tmmUserAnswerZone` and `tmmCorrectAnswerZone`. Each call passes an `ElementPart` value (`Container` or `TextDiv`), a `DragAndDropPanelCssClass.Normal` value, a `DragAndDropItemState` cast to int, and a class name. The drag-and-drop panel control now takes an integer field type and an integer class index in place of those two enums. Other pages in the same learning area are being moved onto reworked control APIs too, such as the answer list box `SetCssClass` calls. So this page has to follow, or it will not compile.

The mapping I plan to use: the old `Container` part is the item's middle box, so it becomes `DragAndDropPanelFieldType.ItemMiddle`. The old `TextDiv` part holds the text inside it, so it becomes `DragAndDropPanelFieldType.ItemInnerMiddle`. The single `Normal` class slot becomes index 0. States and class names stay exactly as they are, including `None` for the correct-answer zone and for the `textWrap` entries. I still need to confirm against the control that index 0 is its default class slot, and that the middle and inner-middle fields really render the elements the old parts targeted. Otherwise the classes would land on a wrapper and the visuals would shift subtly.

The field-type enum has to be in scope. It probably comes from the `Selvivik.TellMeMore.BusinessData.Activities.Presentation.Mistakes` namespace, so I will add that using directive. I should check this namespace brings in no name that clashes with the namespaces the file already imports, such as `Content.Global` or `Content.WordOrderWithoutReco`. Another page in this change has to drop a `Global` alias and spell out the full type names, so such clashes do happen around here.

I considered putting an overload back on the panel that accepts the old `ElementPart`/`DragAndDropPanelCssClass` pair and translates it. That would save touching this page, but it would keep two parallel ways to style the panel alive. Call sites mixing both would be harder to reason about. Updating the caller keeps a single convention. Any other page that still uses the old form needs the same edit, and I should search the project for remaining `ElementPart.Container` and `ElementPart.TextDiv` uses with drag-and-drop panels.

For verification, the page should be rendered in each phase. Items in the question zone should carry `buttonNormal`. User-answer items should switch between `buttonNormal`, `buttonCorrect`, `buttonCorrectWrong`, `buttonDisable` and `buttonDisableRight` as their state changes. Correct-answer items should show `buttonNormal` in the `None` state. The inner text element in the question and user-answer zones should carry `textWrap`. A test that pins this markup per state would catch a wrong field-type or index mapping right away.